The post-fight phase marks a unique skill's side-effect damage over time on the hit parameters and passes a value for it, but the hit parameter class has nowhere to hold either. Without them the phase doesn't build, and the mark must survive cloning.

The hit parameter class carries flags such as IsCureReaction and IsImpulse, which its clone method copies one by one. The post-fight phase now wants to set a boolean for damage over time that comes from a unique skill's side effect, and to call a method with the value 2 on damage over time. Neither exists, so those call sites fail. I add a public bool, IsDamageOverTimeSideEffectSkill, next to IsCureReaction and copy it in the clone. Otherwise a cloned parameter silently loses the mark. For the int, nothing shows what 2 means, so SetOriginalInfoForDOT takes it and does nothing. A field would imply a meaning I can't back up.

Nothing reads the flag yet, and I say so in its comment. The clone method's existing behaviour of throwing on null sub-params stays as it is. A test should set the flag, clone, and check that the copy keeps it. It should also check that calling SetOriginalInfoForDOT changes no state.